When I type into a Value cell of the page grid and finish with text that is not a valid value for that field, the field should keep the value it had before I started editing. At the moment it can be left holding some partial value from part-way through the typing. Also, clicking a column header re-sorts the rows, which must never happen: each row has to stay matched to its field.

`PageGrid_CellValueChanged` calls `Store` with the cell's text, then redraws the cell from `Show(fields[e.RowIndex])`. Per the new test helper, the value is stored key by key, probably through whatever the `EditingControlShowing` handler hooks up. So an intermediate prefix that parses gets written into the field. If the final text is rejected, the field keeps that last good prefix, and the redraw shows it as though I had typed it. To fix this, I need to know what the cell held when the edit began. I will handle `CellBeginEdit`, save the cell's text in `editStart` and the row in `editRow`, and rely on `Store` reporting whether it accepted the text. When it rejects the text and the row is the one being edited, I store `editStart` back before the redraw. I then reset `editRow` to -1, so a later programmatic change to that row cannot restore a stale start value. This relies on `Store` accepting the text that `Show` produces, which probably holds but is worth checking.

Rows map to `fields` by index, so a sorted grid would write values into the wrong fields. I will make both columns `NotSortable`. The test `Edit` helper has to type the way a user does: make the cell current, call `BeginEdit`, set the editing control's text one prefix at a time, then call `EndEdit`. A test should then check that invalid final input leaves the original value in place.